Signing in again leaves the old door client still monitoring the hardcoded door, so two clients end up watching the same door. Separately, the SQL connection is not released when a query throws. Each re-sign-in should start clean, and connections shouldn't leak.

CreateClient re-reads host and port and then overwrites _net2Client with a new OemClient. It never tells the previous client to stop watching hardcodedDoorId. Repeated sign-ins therefore stack monitors on the same door and probably deliver duplicate events. The fix is to call StopMonitoringAcu on the existing client before replacing it. The null-conditional covers the first sign-in, when no client exists yet. I'd rather do this than dispose the whole client, because stopping the monitor is the narrow, explicit counterpart to what the old client was doing. Whether StopMonitoringAcu tolerates a door that was never monitored still needs a look.

In the SQL block, the catch only logs "SQL Error: " followed by the exception message, and the connection is left open. A finally that calls conn.Dispose() closes it on both the success and the failure path. A test should check that a second sign-in stops the earlier monitor, and that a failing query still disposes the connection.